Building the phase-wattage summary for a spec-grade panel that has no rows fails. The method reads the feed type from the first row, so an empty list throws and the report breaks. A panel with no rows should just produce no phase totals.

CreateSummarySectionForTotalWattageOnEachPhase gets the PowerPanelFeedType by parsing the "FeedType" field of dataRows[0]. Only after that does it switch on the feed type and sum the wattage for each phase. The doc comment says outright that at least one row is needed. An empty list therefore fails on the index access before any summing starts, and the whole report generation stops with it. A spec-grade panel with no rows is probably a real case, so a runtime exception is the wrong result.

With no rows there is no feed type, and so no phases to total. The plain fix is to return at once when dataRows.Count is 0, so no lines are written. Printing NA per phase is not an option, because without a feed type we do not know how many phases there are. I will also change the doc comment to say a panel without rows adds no totals. A test should pass an empty list and check that no exception is thrown and no summary lines are added. Non-empty input should still give the same per-phase output as before.